The customer haggling code is hard to follow because several local values have names that say nothing: the rarity price multiplier is called `_multiplier`, the ratio of asking price to base price is just `result`, and the patience fraction used to pick a trade message is `_result`. Anyone tuning prices or patience has to work out what each one means. The same values should carry names that say what they hold, and the nearby comments should use the same words. Game behaviour must not change at all; this belongs with the naming cleanup being done in the other trade and item scripts.

In the customer setup, `_multiplier` is read from `CustomerRateController.Instance.priceMultipliers[itemRarity]`. Both `_price` and `price` are then clamped to between 0 and `basePrice` times that multiplier. Later, `result` is `price / basePrice`. It feeds the quick-accept test, where `result - 1` is compared with the bound built from `maxAcceptableRise` and `generosity`. It is also the divisor when `maxPriceForItem` is scaled down before the per-round step is derived. In `GetMessage`, `_result` is `currentPatience / 100` and serves as the interpolation factor in `Mathf.Lerp` that picks the `tradeMessages` index. The leading underscore is a particular problem. This class already uses `_price` and `_basePrice` for stored values, so a local called `_multiplier` or `_result` reads as though it were a field too.

I will rename them to `priceMultiplier`, `priceRatio` and `percentage`. The comment example that says "result 2" will say "ratio 2" so it matches the code. I am deliberately not restructuring anything. The clamp stays duplicated for `_price` and `price`, the quick-accept expression keeps its exact arithmetic and grouping, and `index` keeps its initial value and the special case for 10. Pulling out helpers or merging the clamps would look tidier, but any change to the order or types of operations could shift a rounding result. The point of this work is zero behavioural difference.

Before renaming I need to confirm that `priceMultiplier`, `priceRatio` and `percentage` do not already exist as fields or as locals elsewhere in the same methods. A collision could silently shadow a field or fail to compile. I also need to replace every use of each name, not only the declaration: `result` appears both in the condition and in the `maxPriceForItem` division. The other scripts in this cleanup get the same treatment, with names like `fairPrice`, `markup`, `delay`, `conditionIndex` and `storedItem`, so the vocabulary stays consistent.

Because the change is purely about naming, the check is that the project compiles and that the outputs are identical before and after. That covers the quick-accept decision for a small markup, the opening offer for the commented example of price 1600 and base 800, the clamped `price` for each rarity, and the message index chosen at several patience levels.